The view-model base class exposes its open-window and close-window events under the misspelled "Notfity" prefix, which is awkward for the views and parent view models that subscribe to them. They should be named OpenWindowEvent and CloseWindowEvent, and every subscriber should keep working.

Today the base view model declares public EventHandler<ShowEventArgs> fields NotfityViewEvent, NotfityOpenWindowEvent and NotfityCloseWindowEvent. OnNotfityOpenWindowEvent and OnNotfityCloseWindowEvent invoke the last two with a null-conditional call, passing this as sender. I want the open and close fields to read cleanly as OpenWindowEvent and CloseWindowEvent. I am only renaming the two fields, not their type, and updating the two invoke sites to match. NotfityViewEvent and the three On… raiser methods keep their current names, so code that raises these events does not change. I am also keeping them as public delegate fields rather than turning them into event declarations. That keeps this a pure rename and does not restrict who can assign or invoke them from outside.

Because these are public fields, every subscriber that does NotfityOpenWindowEvent += … or NotfityCloseWindowEvent += … breaks at compile time. So I have to find those subscribers across the project and switch them to the new names. The compiler will flag each one, so nothing can be missed silently. A useful test subscribes to OpenWindowEvent and CloseWindowEvent, calls OnNotfityOpenWindowEvent and OnNotfityCloseWindowEvent, and checks that each handler receives the view model as sender and the same ShowEventArgs instance. It should also confirm that raising with no subscribers does not throw.